The high score shown on the pause, level-failed and level-complete panels is wrong. Those panels show the current run's score under the high-score label. The stored high score is also overwritten at the first checkpoint with a fixed doubled value, so a player's real best is lost every run. The panels should show the player's actual best score, and that best should be kept across runs. It should rise only when the current run beats it, so a player who fails partway still has their record updated.

Right now there are two separate problems. The three high-score labels, `Failed_HighScore_text`, `LevelComplete_HighScore_text` and `Pause_HighScore_text`, are filled from `PlayerPrefs.GetInt("Score")`. So they just repeat the current score beside the score labels. Separately, the first checkpoint sets `Score` to 35 and then writes `HighScore` as `Score + Score`, which is always 70. The later checkpoints add 38, 45, 50 and 55 to `Score` and never touch `HighScore`. As a result, the stored value is a constant that erases whatever best the player had, and nothing ever reads it for display.

The cause is that the key names got crossed. The display reads `Score` where it means `HighScore`, and the write uses a doubling formula where it means "best so far". The fix has two parts. First, point all three high-score labels at the `HighScore` key. Second, after every checkpoint's `Score` update, set `HighScore` to the larger of its current value and the new `Score`. I use `Mathf.Max` so the stored best can only go up, never down.

I could update the best only once, when the level is failed or completed. I prefer doing it at every checkpoint. The pause panel also shows the high score, and a run that ends in failure midway should still count. Because each checkpoint already runs the same block of label updates, adding the max step next to each `Score` increment keeps the stored best in step with what is written to the score labels. The comment at the first checkpoint also needs rewriting, since it currently describes the doubling.

For edge cases: on a fresh install `GetInt("HighScore")` returns 0, so the first checkpoint sets it to 35 and it then follows the run up to 223. If a stored best is already higher than anything this level can reach, it stays untouched through all checkpoints. The first checkpoint resets `Score` to 35 rather than adding to it. That is fine for the max, because a reset score cannot pull the best down. The label refresh code sits near a comment about state being re-applied every frame, so it is probably in a per-frame method and the labels pick up a new best without extra work. I still want to confirm that before relying on it.

Other places may also read or write `HighScore` or show a best score, such as a main menu or level selection screen. Those need a look to make sure they agree with the new meaning. The per-level score and cash labels stay as they are.

A test should seed `HighScore` above the reachable total, for example 500, and drive through every checkpoint. It should then check that `Score` ends at 223 and the score labels read "223", while `Pause_HighScore_text` reads "500". The old assertion that `HighScore` equals 70 has to go. A second case worth covering starts with no stored best and checks that it ends at 223, so the max really raises the value and does not just preserve it.